Awaiting the async signal/value type can hang. A waiter that arrives just as the value is set can miss it. The IsSet check runs before the waiter is queued, so the waiter stays pending until some later Set, which may never come. Waiters that arrive during a Set must see the value or be completed.

Right now the wait method checks IsSet outside WaitQueueLock. It then creates a TaskCompletionSource, registers cancellation, and only then takes the lock to add the waiter to WaitQueue. If Set runs in that gap, it drains the queue before the new waiter is in it, so the waiter sits queued for the next Set. The fix is to do the IsSet check and the queue insertion as one step under WaitQueueLock. I'm assuming Set flips IsSet and drains WaitQueue under that same lock; that still needs a look. Result is read inside the lock too.

I also move the cancellation Register inside the lock. If the token is already cancelled, Register runs RemoveWaiter right away, on the same thread. RemoveWaiter probably takes WaitQueueLock, which a C# lock lets the same thread re-enter. It then runs before the Add, though, so it removes nothing and the cancelled waiter is still queued afterwards. I need to check that ordering. A test should race many waiters against a Set and assert that every task completes.